The HTTP upload and error-handling code in ImplMANAGEFILE, like the similar spots in ImplCTRLPAY, refers to its request and response streams by the bare name `Stream`. That name is probably ambiguous in this project and stops the build or makes it fragile. These declarations should resolve unambiguously to the framework stream type so the classes compile reliably.

In ImplMANAGEFILE, the request to requestFRPCOMSIGN writes bytesFRPCOMSIGN through a local declared `As Stream`. The WebException handler reads the BadRequest body through eResponseStream, which is also declared `As Stream`. The same bare `Stream` appears in the ImplCTRLPAY request and error paths. The likely cause is that another type or namespace named `Stream` is now visible through imports or the project namespace, so the compiler picks the wrong one or reports an ambiguity. That cause still needs a check. I want to qualify each of these declarations as `IO.Stream` rather than rename or drop an import, because an import may be needed for other code. The local change keeps behaviour identical.

The logic stays as it is. The same Write, Close and StreamReader.ReadToEnd calls run, so the request body and the error-text handling do not change. I should search the project for any other bare `Stream` declarations and qualify them the same way. The main check is that the project builds. A test could then confirm that a 400 response body still reaches the error text.